The hornet entity class is hard to read because several names say nothing or say the wrong thing. The boolean documented as "true while the hornet is heading back toward home" is called isFlying. For a flying entity that reads as "is airborne", which misleads anyone changing the attack gating. Locals in Awake and in the attack step are also opaque: componentInChildren holds a component from the object itself, and T2 and num3 say nothing. I want these renamed to match what they hold, with the header comment kept in sync. Behaviour must stay exactly the same.

Today the hornet's update logic keeps a private bool isFlying. Its own doc comment says it is true while the hornet is heading back toward home. The update sets it to true when it picks a home-directed fly position, which happens when the computed vector is not zero. In the other branch it sets it to false, and a comment says that a false value lets the attack and face-target step run. At the end of the tick, the check `!isFlying && GetRevengeTarget() != null && distance < 48²` decides whether the hornet turns to face and bites. So the flag really means "returning home, don't engage". The name isFlying suggests the opposite reading for a flyer that is always in the air. That mismatch is the whole problem.

I'll rename the field to isReturningHome and update every read and write. There are the two assignments, the gating condition and the inline comment. The file header also lists isFlying among the fields that carry the plan between ticks, so it needs the same update. I considered inverting the flag to something like canAttack. I'd rather not, because it would flip every assignment and the condition, and risk a behavioural slip in a change meant to be purely cosmetic. Keeping the polarity and fixing only the name is the safest path. The field is private, so nothing outside this class can depend on it. Still, I'll search the project for any reflection or string use of "isFlying" just in case.

In the same pass I'll clean the unclear locals. In Awake, the variable named componentInChildren actually comes from GetComponent<BoxCollider>() on this object, not from children, so boxCollider fits better. T2 is the transform found under the name "c_bee_chest01", and it gets deactivated, so beeChest. In the attack step, num3 holds the squared distance to the revenge target. It is compared against 48f*48f and later against 2.8f, so targetDistanceSq states both its meaning and its unit. The comment above it notes that it is only assigned when the earlier short-circuit conditions hold. That remains true, so I'll just rename inside the comment.

There is one edge case to preserve. The assignment sits inside the && chain, so when isReturningHome is true or there is no target, targetDistanceSq stays 0f. That is harmless, because it is only read inside the block, where the chain has already succeeded. I won't hoist the assignment out of the chain, since that would call GetRevengeTarget() on a null target. Nothing else changes, not the collider centre and size values, the attack cooldown flow, or Attack(false)/Attack(true).

For verification, a test should confirm behaviour is unchanged. While the hornet is returning home, it must not rotate toward or bite a nearby target. With the flag cleared and a target inside the bite range and between the target's feet and head height, it must attack once and then wait out GetAttackTimeoutTicks(). The Awake path should still size the collider and hide the chest object. Mostly this is a compile-and-compare check.